Some of our effective power mode values are named differently from the Windows effective power modes, for example "BatterySaver", "Performance" and "Unsupported". This makes the overlay code hard to check against the system definitions. The names should line up with the Windows modes, and overlay behaviour must stay the same.

The overlay setter switches on the mode and calls SetEPP_Overlay with a Windows overlay GUID for each case. Two of its cases use names that drift from the Windows vocabulary: BatterySaver selects GUID_BESTBATTERYOVERLAY and Performance selects GUID_BETTERPERFORMOVERLAY. The getter returns Unsupported when registering the power overlay callback fails. I am renaming these members to BestBatteryLife, BestPerformance and Invalid. Each case keeps the same GUID, so this is only a rename. I am not adding aliases, because keeping two names for one value would leave the same confusion in place.

The enum declaration lives in another file, so it has to change there. Every other use of the old names probably needs updating too, including any UI or settings code that turns them into strings. I will check whether the mode is ever saved or sent by its name, because old stored names would then stop parsing. Tests should pin down that each renamed mode still maps to the same overlay GUID. They should also check that a failed callback registration in the getter still logs the error and now returns Invalid.